When several threads write quality-progress groups, or delete groups by expression, against the same SQLite database key, the shared connection can fail or corrupt work as transactions overlap. These group update and delete operations should run one at a time per connection, so concurrent callers stay reliable.

Both methods get a SQLiteConnection from ManagerConnection.GetSQLiteConnection(key) and call BeginTransaction on it directly. The group-update method does this inside a using block, and the delete-by-expression method keeps the transaction in a local variable. The connection is probably shared per key, so two threads can open transactions on the same connection at once. SQLite does not allow nested transactions on one connection, and commands from the two threads would interleave inside each other's transactions.

My fix is to wrap each method body, from just after the connection is fetched through its cleanup, in lock (conn). Locking on the connection object means the lock is scoped per database key rather than global. It also lines up with any other method that locks the same instance. I keep the existing try/finally and transaction handling unchanged inside the lock. The other data-access methods that share this connection probably need the same treatment, and that still needs checking. A test should run concurrent update and delete calls on one key and confirm there are no transaction errors and the final rows are consistent.